In the HomeStream management page, each item in the stream shows its `CreatedAt` date in the same grid cell as the other content in that column. The date ends up overlapping or crowding that content and is hard to read. The date should sit on its own line below the item's content in both places where these item cells are built, so every stream entry reads clearly and looks the same.

Both item templates build a `gridResult` Grid that has a single star-height row. The `dateLabel`, bound to `CreatedAt`, is added at column 1, row 0. That puts it in the same cell as whatever else occupies column 1, row 0, probably the title or body label. Grid cells stack their children on top of each other, so the date draws over the other text instead of following it. That is the cause of the overlap.

The smallest fix is to give `gridResult` a second row with `GridLength.Auto` height and place `dateLabel` at column 1, row 1. The star row still takes the remaining space for the main content, and the auto row shrinks to the label's height. I could instead wrap the column's contents in a StackLayout, but that restructures more code than needed and changes how the existing children are added. The same template logic is duplicated at two sites, one added with `mainGrid.Children.Add(gridResult, 1, 0)` and one with `mainGrid.Children.Add(gridResult)`, so both need the identical change or the two lists will look different. Any other children in column 0 that should span both rows still need a look, so an image or icon doesn't end up sitting only in the top row. To verify, I'd render an item with long content and check that the date appears below it without overlapping, in both list variants.